The getter that reports whether any required password-form entry is empty keeps its result in a local named only `flag`, which says nothing about what it holds. Rename it so readers can tell at a glance what it means. Behaviour must stay exactly the same.

The getter in Solvonix.Core sets a local to true when PasswordEntry or ConfirmEntry is missing or has HasNullOrEmptyValue set. When IsEmailEntryVisible is true, it also ORs in the same check for EmailEntry, and then it returns the local. The logic is fine. The problem is the name `flag`, which forces a reader to trace every assignment to learn that it means "some required entry is empty". I'm renaming it to hasEmptyEntry because that reads like a boolean and matches what the getter returns.

This is a pure rename inside the getter. The null-coalescing defaults to true and the email branch both stay as they are. The local is scoped to the getter, so nothing outside needs to change. I'm not restructuring the expression into a single return, so the existing "//get more and specific" comment still sits next to the email branch it describes. Existing tests should still pass. A useful test would cover an empty or null EmailEntry when the email entry is visible versus hidden.